The date/time converter in Bravenia.UI.Base, along with its short-pattern helpers, is hard to read and maintain. Its locals are named text, text2…text5, num, num2, array and s. Every condition is first copied into a throwaway bool (flag through flag8) and only then tested. Anyone changing how recording times are shortened to fit a column has to decode all of this first. I want the conversion and the two pattern helpers rewritten so the names say what each value holds and the conditions read directly. Behaviour must stay exactly the same: the same strings for the same inputs and widths.

The converter takes a recording time string from values[0] and falls back to values[2] if the first is empty. If both are empty it returns an empty string. It computes an available width as values[1] minus 20.0. It then splits the time on space and colon, rebuilds a DateTime from the year, month and day parts plus hour and minute, and looks for a representation that fits. It tries the full form first, then the year/month form, then a pattern built from GetShortDayPattern plus "H:mm". Any "AM" or "PM" left in the result is replaced with a space, and the text is passed through the "{0}" format. All of this works, but the names say nothing. Reading "(double)num2 > num" tells you nothing until you trace num back to values[1] - 20.0.

The fix is purely about naming and removing the flag temporaries. Renaming text to recordTime, num to availableWidth, num2 to dateTextWidth, text4 to dateText and text5 to displayText lets the width-fallback chain read as intended. text2 and text3 become amMarker and pmMarker. array becomes recordTimeParts and s becomes dateTimeText. Inlining each flag into its if is semantically identical, because every flag is assigned once and read once immediately after, with nothing in between. I considered restructuring further, for example turning the try-result-return pattern into early returns, folding the else { if } into else if, or dropping the redundant null check on recordTime. I am leaving those alone. Keeping the control-flow shape the same makes the change easy to verify as a rename, and the catch block and result variable keep their current roles.

The same treatment applies to GetShortMonthDayPattern and GetShortDayPattern. In the first, the culture pattern becomes shortDatePattern, the "yyyy" index becomes yearIndex, and the accumulated string becomes monthDayPattern. The three branches stay: -1 gives "M/d", index 0 strips the first five characters, and otherwise the last five are stripped. In GetShortDayPattern the "dd" index becomes twoDigitDayIndex, and the check stays "-1 < index". I keep the comparisons in their current written order so the conditions match character for character.

There are a few edge cases to keep in mind even though nothing changes for them. recordTime can never be null after the IsNullOrEmpty guard, so the later null check is dead, but it stays. Malformed input with fewer than five parts still throws into the catch block. Only AM is replaced when both markers are present, because of the else. GetShortMonthDayPattern still assumes the year plus one separator is exactly five characters. A test should pin these current outputs, not correct them.

Nothing outside this class should need to change, since only locals are renamed and no signatures move. GetFullTimeWidth, GetYearMonthTimeWidth and LanguageLoader.GetLanguageShortDateFormateString are called exactly as before. The out parameter now binds to dateText instead of text4.

For tests I would exercise the converter at three widths: wide enough for the full form, narrow enough to force the year/month form, and very narrow to force the day-plus-H:mm form. Each output should be asserted equal to what the current code produces. I would add cases for the values[2] fallback, both inputs empty, an unparsable string, and a culture pattern with and without "yyyy" at the start and with and without "dd".